Three network paths misbehave. A refused registration gives no immediate feedback: the loading panel stays up and the user sees nothing until a generic notice appears about 5 seconds later. The download manager is meant to run at most ten downloads at once, but that limit is not reliably held. When a request is refused, a token refresh happens and the call is repeated, but if the repeated call is refused again the client keeps refreshing instead of giving up. The wanted outcome has three parts. A refused registration is reported right away and the loading panel is hidden. No more than ten downloads run at once. A refused call leads to one refresh and one repeat, and then the caller gets a failure.

The registration callback in UserModel only acts on success. On failure it never calls onComplete, so the hub's loading panel stays up. The user sees nothing until the later notice "Sorry, there was an error with your details" fires. The current test even asserts that no LoginError is showing at 4.5 seconds. I want a failed registration to hand false back to onComplete. That way the existing login-failure handling, probably in HubController, shows "Sorry, your email or password was invalid" and hides the loading panel. The test then waits up to 4.5 seconds for LoginError, checks that text and that loadingPanel is inactive, and runs 5 more seconds to confirm the later notice still replaces it. The wait has to let real time pass for the loopback server to answer, so the condition sleeps briefly on each check.

In Client, Get, Put and Post treat any 401 or 403 with a refresh token the same way. They clear the credentials, refresh, and call themselves again. If the server keeps refusing, every repeat triggers another refresh, and the caller never hears back. I could track attempts in the credentials or in a counter. A simpler fix is a retry parameter that defaults to true and is passed as false on the repeated call, which then reports its answer straight to the caller. That keeps every existing call site unchanged. The test points Client.BASE_URL at a server that always answers 403 and serves a fresh token on /security/token. It asserts that the caller gets false after exactly two calls and one refresh. It sleeps briefly after the answer so that any stray extra refresh would still be counted.

DownloadManager admits a new download only while _threads.Count plus _activeDownloads.Count is below MaxThreads. A download needs to count as active from the moment it is dequeued until its completion handler runs. Otherwise, by my reading, more than ten can slip through. I'll add the Uri to _activeDownloads under a lock at start and remove it at the top of the completion handler. The handler also requeues failed downloads from a worker thread, so the queue itself has to be synchronised. Otherwise Dequeue on the main thread can race with Enqueue from a worker.

The test's Listen helper handles requests one after another on a single loop. A handler that blocks would stall every other request, so ten requests could never be open at once. I'll run each answer on its own thread, and I'll say so in the helper's summary.

The concurrency test queues twelve files against a handler that counts open requests, records the peak, and blocks on a ManualResetEventSlim. It waits until ten requests are open, then pauses a little longer so an eleventh would have a chance to arrive. Then it releases them all, waits for all twelve completions, and asserts that the peak was exactly ten. That pins both the cap and the fact that it is actually reached.

Separately, an account update replaces currentUser with the server's copy and loses the local IsVirgin flag. I'll carry that flag over from the previous user when there is one. None of these tests cover that.